When enabling the Telsa LIO check scanner (MicrImage) fails, for example because the device reports an error during its settings query, the serial port is left open. A second enable attempt then probably skips reconfiguring the device. Every failed enable should fully roll back, so a retry starts clean and sends the settings again.

Today the DeviceEnabled setter's catch block sets base.DeviceEnabled back to false and rethrows POS exceptions, or wraps other exceptions. It leaves the serial port as it is. The port-open path sends the SWC/SWA/SWB setup commands only when it actually opens the port. So the next enable probably reuses the half-initialised port and never sends the settings again. The fix I prefer is to call ClosePort() in that catch, next to resetting base.DeviceEnabled, rather than checking the port's state on each enable. That way every failure path, including a failed version query after the port opened, undoes itself. The MICR and MSR services get the same treatment, and their doc comments should say the port is closed too.

In this test file I add a case using a SerialDevice with product id 0008 that answers "version=?" with error 123. The first enable must throw with ErrorCodeExtended 123. A second enable must also throw. The reader must have seen exactly two commands starting with "SWA", which proves the settings went out again. I need System.Linq for the Count.